The end-to-end sync test checks that a synced sheet shows the downloaded values. It never checks that the add-in's "Sync Region" menu item is disabled once the active sheet already has a synced region. A sheet holds only one region, so a regression in this menu state would go uncaught.

The test opens a synced sheet and checks that A2 reads "Rent" and B4 reads "1550". It then types into B3 and compares against the server's spreadsheet. Menu state comes from the config lookup, getSheetEntryListByType. That lookup used to check ContainsKey(bookname), but the dictionary keys are Workbook objects, so it could never find an entry. It is now fixed to match on workbook.Name and to ask an entry for its worksheet only after its type matches. That fix should make "Sync Region" disabled on a sheet that already has a region, and the test needs to pin that down.

My plan is to walk host.Menu.Controls as CommandBarControl items and assert Enabled is false on the one whose Caption is "Sync Region". The assertion goes right after the value checks, so the sheet is fully synced when it runs. Matching on the caption is simple, but if the caption changes the loop silently asserts nothing. Also asserting that the item is found would probably be sturdier.